The Catsanova entry on the top bar gives no sign when a reward is ready to claim. The claim button only shows once the dialog is open. Players should see a notification on the top bar when enough requirements are met to claim. It should stay hidden before that point.

The Catsanova test already walks the requirements. First one is met and the fill reaches 0.5 with the Claim button hidden. Then a met requirement stays met after its value drops. With three completed the fill is 0.86 and Claim shows in the dialog. None of that reaches the top bar, so a player who never opens the dialog has no idea a reward is waiting. The simplest rule is to drive the "UI/Top Bar/Catsanova/Notification" object from the same condition that shows Claim. That way the two cannot disagree, and I am not adding a separate threshold.

The presenter code that sets Claim probably needs to toggle this object too, and the prefab needs the object under the top bar. The test should check the notification at the same two points as Claim. It should be inactive while only one requirement is done and active once three are, using Game.Active on the full path.